The scripted host can set the acceleration, call methods and show the scene, but it cannot drive a menu. A script has no way to tap a button or fill in an input field. "show" only lists the names of the active root objects, so a script cannot see what the screen says or which object to aim at. I want a "click" command that taps a UI object, given by path or name, and a "type" command that enters text into an input field. I also want "show" to list the visible texts, each with its object's path. That would let scripted runs go through menus and forms the way a player does.

Right now the command loop handles acceleration, "call" and "show". After "call" it steps the engine once. "show" prints the active scene name and then the name of each active root object. That list says nothing about what is on screen. A menu lives almost entirely under a Canvas root, so its buttons and labels never show up. A script also has no way to press any of them, short of a "call" on some method it already knows about.

I'll add two commands, "click" and "type", to the same switch. Like "call", each one steps the engine once afterwards so the UI can react. "type" takes the object path first, then a space, then the text, and everything after the first space is the text. That means a path containing a space can't be typed into. With no space at all, the field is set to an empty string. That limit is acceptable for now.

To find the object, I try GameObject.Find first, which takes either a full path from the root or a bare name. When the path has a slash and Find comes back empty, I fall back to scanning the active transforms for a matching last name whose full path ends with the given string. That way a script can write a partial path like "panel/btn" without the root. The suffix check is loose, though: "Canvas/panel/btn" would also match under a parent named "MyCanvas". If nothing is found, I throw an ArgumentException reading "no active object at" plus the path. I still need to check how the loop reports exceptions from commands.

For the tap, I could fetch the Button and invoke onClick. That would skip EventTriggers, custom IPointerClickHandler components, and handlers on parent objects. Instead I send pointer down, up and click through ExecuteEvents.ExecuteHierarchy, using a PointerEventData whose pointerPress is the target. This matches what the event system delivers to whatever sits under the finger. While the events run, I set EventSystem.current's pointerOver to the object, so code that asks what is under the pointer gets a consistent answer, and I clear it afterwards. If there is no EventSystem, I skip that step but still send the events. For "type", I handle both the legacy InputField and TMP_InputField. I set the text and then invoke onEndEdit with it, because submit logic usually listens there rather than on value changes. If the object has neither component, that is an error.

"show" becomes a dump of every active Text and TMP_Text that has non-empty text, each with its full path. Those paths can then be fed straight into "click" and "type". The path helper climbs the parents to build the string, and the confirmation lines for "clicked" and "typed into" reuse it. The file needs the UnityEngine.EventSystems and UnityEngine.UI usings, and TMPro must be referenced by the host assembly.

Tests should check several things. Clicking a Button by full path and by partial path fires onClick exactly once, and pointerOver is null again afterwards. Clicking a child label also reaches a handler on its parent. "type field hello world" ends the edit with "hello world", and this works for both field types. An unknown path produces the "no active object" error. "show" prints lines in the form path, colon, text, and leaves out empty texts.